After a missing contact name is reported, later client-number errors from the same contact validator instance are filed under the "contactName" key instead of "clientNum". Callers that read errors by key then look in the wrong place. Client-number errors should always use "clientNum".

In ContactNameSupplied, a blank or whitespace contactName makes the method assign "contactName" to the class-level field named field. It then uses that value as the key for jsResponse.error.Add. The client-number checks also use that class field as their error key, and it starts as "clientNum". So once the name check fails, every later client-number error on the same instance is filed under "contactName". The fix is to declare a local string field inside that branch. It shadows the class field, so the name error keeps its "contactName" key and the shared value stays "clientNum". I considered restoring the class field after the Add, but a local variable is simpler and cannot leak.

The doc comment on the shared fields says ContactNameSupplied can change field, so I drop that sentence. I keep the note that an instance serves only one validation run, since message and the other fields are still shared. Other methods that assign field still need a look for the same leak. A test should run the name check with a blank name and then a failing client-number check on the same instance, and assert that both keys are present with their own messages.